Every ignitable framework object has to be handed a service container before it can bind its services. Ignite refuses to run when none is given, and each BindService call needs a provider to be passed in. Yet services are already registered and looked up through one global registry, so this threading is redundant and easy to get wrong. Objects should find the services they need through that shared registry, waiting until each one appears, and Ignite should work without any container argument.

Right now Ignite takes an IServiceContainer. For types that implement IService it sets error 1, "The service container is null.", when the container is missing and stops there. Otherwise it forwards the container to BindServices, which stores it in the protected ServiceContainer property. There are two BindService<T> overloads. Both take an IServiceProvider, throw ArgumentNullException on null, and poll GetService<T> every frame until it returns something. The second one then runs an action on the result, and the first just waits. The static Services class already does registration and lookup: RuntimeManager calls Services.AddService, and the tests query Services.GetService. So the container parameter adds nothing and is only a source of failure.

I'll drop the parameter from BindServices and Ignite, and drop the stored ServiceContainer property. The null-container branch in Ignite goes away, so objects implementing IService now always reach BindServices. I'll keep one BindService<T>(Action<T>) that polls Services.GetService<T> frame after frame and invokes the action when it isn't null. This matches the new Manager base class. The wait-only overload isn't worth keeping, since a caller can pass null for the action. I won't make the lookup fail fast. Waiting is what lets binding order not matter, because a service may register after another object has started looking for it. The catch is that a service that never gets registered leaves the coroutine spinning forever.

Every override of BindServices or Ignite elsewhere has to lose the argument, and every use of ServiceContainer or of the provider-taking BindService has to switch to Services. Callers that pass a container still need a look. A test should show that a service registered a few frames after binding starts is picked up and handed to the action. It should also show that Ignite on an IService type binds with no container, and that error 1 is no longer set.